Two bugs in the MML converter. When a part has exactly one note, the volume to keep after a following element is not picked up from that note. Silent parts are also still emitted through the looping output path. Silent parts should be written the same way as non-looping parts, and a single-note part should carry its volume forward correctly.

In the note-handling branch, after advancing gTime and setting volUnchg, the code copies the last entry's volNum into volKeep only when mmlData for the part has more than one element. Indexing Count - 1 is valid as soon as there is one element, so a part whose only stored note is the first gets no volKeep update and keeps a stale value. Lowering the bound to Count > 0 fixes this, and it still guards the empty case, so nothing is indexed when the list is empty.

In the output stage, the branch taken when loopFlg[i] == -1 handles parts with no loop point. A silent part probably shouldn't get loop handling at all, so I'm making isSilent route into that same branch rather than adding a separate path. The isBin sub-branch and the rest of that block stay as they are. I still need to check where isSilent is set and that it really applies to part i here. Tests should cover a one-note part followed by a volume-dependent element, and a silent part that carries a loop marker, checking that its output matches the no-loop form.